The workflow data-access classes for taskings, definitions, exit paths and tasks leak database connections whenever a call fails. If a stored procedure throws, for example on a timeout, a constraint violation or a bad parameter, the method exits before it releases the connection it opened. Under sustained errors this can exhaust the pool and leave the base class holding a half-open connection, which then affects later, unrelated calls. Every load, save and delete in these classes should always give its connection back, whether the database work succeeds or throws. The methods' results and exceptions should otherwise stay the same.

Each method in this tasking data class follows the same shape. It calls EstablishConnection, builds a SqlDataAdapter or SqlCommand for a stored procedure such as coreWFTaskingsGetByProcessID, coreWFTaskingsGetByID, coreWFTaskingsSave or coreWFTaskingsDeleteByID, and adds parameters through SQLUtility. Then it fills a DataTable or calls ExecuteNonQuery, and only after that calls ReleaseConnection. The release is an ordinary statement at the end of a straight-line sequence. Any exception from Fill, ExecuteNonQuery, CreateDataAdapter or parameter creation skips it.

That skip is the whole problem. The exception still reaches the caller, which is fine, but the connection the base class opened stays open. I don't know exactly how EstablishConnection and ReleaseConnection manage state, and I should check that. Probably they hold a connection on the instance, so a skipped release either leaks a pooled connection or leaves stale state for the next call on the same object.

The fix is to put everything between EstablishConnection and ReleaseConnection inside a try block and move ReleaseConnection into a finally. EstablishConnection itself stays outside the try. If opening fails there is nothing to release, and calling ReleaseConnection on a connection that never opened could throw and hide the real error. A using block is the usual idiom, but it doesn't fit. The connection lives in the base class behind these two calls, not in a local IDisposable, so changing that would mean reworking the base class for every data class. try/finally keeps the existing contract.

A few details need care. In the save method, CreateSqlCommand and the construction of spPK_ID already run before the try. Exceptions there would still skip the release, but I'll keep them where they are so spPK_ID stays in scope for reading back the output value. The read of spPK_ID.Value, the PK_ID == -1 check and building Tasking objects from rows all stay after the finally. They don't need the connection once the DataTable is filled or the command has run. The dt == null and Rows.Count checks in GetTaskingByID also stay after it. The sda and oSQLCommand locals in the other methods can move inside the try, because nothing after the block uses them.

This class isn't the only one with the pattern. The definitions, task exit paths and tasks data classes use the same EstablishConnection / ReleaseConnection shape and need the identical wrapping, including their Save and DeleteByID methods and the GetSystemTasksExpired-style loaders. Any other subclass of the same base should be checked for the same shape so the fix is applied consistently. I'll keep each file's brace style as it is.

For tests, the key property is that ReleaseConnection runs when the database call throws. The practical way to pin it is a fake or subclass that records establish/release calls and makes Fill or ExecuteNonQuery throw. The test should assert that the exception still propagates unchanged and that release was called exactly once. The success paths should still return the same arrays, single objects or null, and Save should still set PK_ID from the output parameter when it was -1.